In the save routine for `LimeApps` records, the local that holds the position of the existing record matching on both `ID` and `fieldID` is called `depth`. That name suggests nesting or recursion depth, not a list position, so the duplicate-handling logic is hard to follow. It should get a name that says what it holds, and behaviour must stay exactly as it is.

The method collects every entry in `DataAccess.Data.LimeAppsList` with the same `ID` as `obj` into `list`. If there are entries, it calls `list.FindIndex` to find the one whose `ID` and `fieldID` both match, and stores the result in `depth`, which starts at -1. That value then controls everything that follows. A negative index, a null entry or an empty `ID` means `obj` is appended. Otherwise `obj.CopyTo` copies into `list[depth]`. Later, a loop over the `match` entries deletes every entry except the one at `Math.Max(depth, 0)`. Nothing here is about depth, so the name makes a reader look for a meaning that does not exist.

I'll rename it to something that says it is the index of the matching entry, and update every use: the declaration, the `FindIndex` assignment, the guard, the `obj2` lookup and the comparison in the cleanup loop. This is a pure rename. The -1 sentinel, the `Math.Max` clamp and the append-or-copy branches stay as they are, and so do the existing comments. No other code should refer to a local variable. Any existing tests of this save path should pass unchanged. A quick check on the three cases (no `ID` match, an `ID` match without a `fieldID` match, and a full match) would confirm the outcomes have not moved.